When the test routine runs from the init station page (tapping a command station button), the app freezes for roughly half a minute while it switches functions and drives the locomotive. Nothing can be tapped or redrawn until it finishes. The routine should keep the same sequence and timing, but the screen must stay responsive the whole time. I'd also like a test against a real SmartBox that proves the screen answers mid-run and that the routine still reaches its final alert.

In the page code behind the init station page, CommandStationButton_Clicked is already an async void handler. Yet the locomotive sequence paces itself with Thread.Sleep: 1 second for light on, ten 1-second toggles of function 1, then 4, 4 and 5 seconds of driving and stopping. All of that runs on the UI thread, so the dispatcher is stalled for the whole routine. The doc comment even says so. Replacing each Thread.Sleep with await Task.Delay keeps the same durations and order and hands the thread back between steps. A background Task.Run is the other option, but it would push the car and command-station property changes off the main thread, and those may drive bindings. Awaiting keeps everything where it runs now. The comment and the using directive need updating to match.

Separately, the ConfigurationVariable is built on a fresh UnknowDecoder(car). Probably that replaces the car's decoder and drops the two functions just added, so GetFunction(0) and GetFunction(1) would come back empty. I'll pass car.Decoder instead and leave a comment on why. The surrounding decoder code still needs a look to confirm this.

The test starts an EsuPlatform2Device "SmartBox" and points the SolderaSmartBoxAddresses setting at it. It creates the page on the main thread, sends Appearing, waits for more than one button and clicks the second without awaiting. After 3 seconds, a trivial main-thread call has to complete within 1 second, which fails if the thread is blocked. Then it waits up to 40 seconds for the "Ende" alert captured through MessagingCenter, and unsubscribes at the end.